The notification form that stacks intercom panels misbehaves in several ways. Scrolling with the mouse wheel past either end can push an out-of-range value into the scrollbar, so the bar and the panels disagree or an error is raised. When the taskbar is docked on the left, the form is placed wrongly because its horizontal position ignores where the work area starts. Clearing panels can skip some of them. When the form grows, the scroll position is not kept in proportion and jumps oddly. The form should scroll, position itself and clean up reliably.

In the mouse wheel handler, the else branch adds the scaled wheel delta to _scrollDelta and writes -_scrollDelta into vScroll.Value before clamping _scrollDelta to min and max. The clamp therefore comes too late. The scrollbar can be handed a value outside its range, which a ScrollBar rejects with an exception, or it can be left showing a position the panels never reach. I want the clamp to run first and vScroll.Value to be set from the clamped offset after it, so the bar and UpdatePanelLocations always agree. The comment in that block needs to describe the new order.

When the form is not in its other layout mode, its X position is WorkingArea.Width - Width. That is correct only when the work area starts at zero. With a taskbar on the left, the form lands short of the right edge. WorkingArea.Right - Width fixes this, and the Y calculation stays as it is. Further down, a foreach walks Controls and acts on every NotificationPanel. The body probably removes or disposes panels, which changes the collection during enumeration, so items get skipped or the loop fails. Copying the controls into an array first, with Cast<Control>().ToArray(), makes the loop independent of those removals. That needs System.Linq.

On resize, the ratio used to keep the scroll position was -_scrollDelta divided by _requiredRect.Height. _requiredRect already holds the new height, so the ratio drifts as the panel list grows. I will base it on the scroll range from before the resize instead, _scrollDelta divided by Height - vScroll.Maximum, and update the comment. A zero offset still gives a ratio of 1, so an overflowing list still jumps to the newest panel. Tests should cover wheel scrolling past both ends without an exception, placement with a left-docked taskbar, removing all panels in one pass, and a resize that keeps the scroll position in proportion.